Three level-screen bugs need fixing. Pressing pause during a level with no cutscene can fault, because the pause toggle assumes a cutscene exists. Blasts that fly out of range are deactivated but never leave the list, so they pile up for the rest of the level. Reveal spells loaded from level data ignore the stage setting that says when they should be removed.

In the update loop, the pause input calls cutscene.PauseToggle() without checking anything, so when no cutscene is set it dereferences null. I guard the call with cutscene != null. In the blast loop, an out-of-range blast only gets Inactivate(), so it stays in blasts indefinitely. Removing it at once would cut its particles off mid-fade, so I remove it only when OutOfParticles() reports it is spent. Because I remove by index while iterating forward, I decrement i after RemoveAt so the next element is not skipped. I still need to confirm that Inactivate actually lets the particles drain over later frames.

The level parser builds Reveal spells ("R"/"R2") in two separate places. Both need to copy the parsed revealRemove value into revealStageRemove on the new spell, so I set it right after Spells.Add in each place. A test should cover three cases: pausing with a null cutscene does not throw, an out-of-range blast is removed once its particles run out, and a loaded Reveal spell carries the configured stage.